A silver bonus roll never gives a buff whose rare_type is 0, even though that buff's weight seems to count in the roll's total. Silver rolls should draw from every buff whatever its rare_type. Gold rolls keep requiring rare_type 3 or higher.

In GetRandomBonusBuff, the local percentSum starts at the minimum rare_type the current pool allows. The comment says so, even though the name reads like a weight total. For gold it starts at GOLD_RARE, which is 3. For silver it starts at 1. So a rare_type 0 buff is left out of the silver pool. Its weight probably still counts in the total the roll is taken against, which would explain why the draw misses it or falls through. The fix is to make the silver minimum 0, which matches "takes any rare_type". I leave the gold branch and GOLD_RARE as they are, and I update the doc comment on GOLD_RARE so it describes the silver rule correctly. I need to check that the mini path and the later loop read this floor the same way.

For the test I load two buffs. One has rare_type 1 and weight 0. The other has weight 10 and no rare_type, which probably defaults to 0. A silver roll must then return the second buff, since it is the only one with any weight. That pins down that rare_type 0 now takes part in silver draws.